Pages that only need the plain public or private event list, with no time or type filter, still have to pass both filter strings when they call the view model's event-loading commands. Callers should be able to load unfiltered public or private events by passing only the filter flag.

Right now ExecuteLoadPublicEventsCommand and ExecuteLoadPrivateEventsCommand each require three arguments: filterTF, event_time and event_type. A caller that does no time or type filtering still has to pass both strings, and "none" is probably the sentinel value meaning "no filter". The interests pages and the items page look like they load lists this way. I will make event_time and event_type optional parameters that default to "none". That lets a call pass just the flag, and existing three-argument calls keep compiling unchanged. I prefer this to adding overloads because the method bodies stay in one place.

I still need to check that "none" really is the value the bodies treat as "no filter". A test should confirm that calling either command with only filterTF returns the same list as passing "none" explicitly for both strings.